When the match server connection drops in the middle of a fight, the client should reconnect, tell the server it is back online, and carry on with the same fight from where it was. No exception should appear, and the fight clock should keep counting. Nothing tests this path through the whole program today.

Messages from a server reach the client in two steps. The socket thread deserializes each one in BaseClient.ParseMessage and appends it to m_listRecv with no lock. The main loop then drains that same list front first, reading recv[0] and calling RemoveAt(0). List isn't thread-safe, and a reconnect probably brings a burst of catch-up frames while the main thread is still draining. A frame could then be lost or the list corrupted, and the fight would not resume cleanly.

I'll take a lock on the list object on both sides rather than swap in a concurrent queue, which would mean changing the type wherever recv is used. DispatchOneMsg stays outside the lock, so handlers never run while the socket thread is blocked. Reading Count outside the lock is fine because there is only one consumer, so a nonzero count can't shrink under it.

The new test runs the program with a 1 s match delay and has the match server pause after 5 s. It checks three things. The server log must show, in order, that the server stops answering, answers again, and sees the player online again in combat 1. The client log must show the closeSelf reconnect, the 重新上线 message being sent, and its success. Two timer dumps 8 s apart must show "05:ss" falling by at least 5, with no exception.